Manager access across the game scripts is noisy and inconsistent. Every call to the object, sound, dialogue and game managers goes through the long `Singleton<ObjectManager>.GetInstance` form, and some components write `base.name` or `base.GetComponent` where the plain member would do. The slot script that holds an item in the refrigerator's upper and lower places is one example. I want these scripts to read the way ordinary Unity code reads, with each manager reached by its own class name and no needless `base.` prefixes. Gameplay, saving and loading must behave exactly as they do now.

The slot component, `PlaceItem`, picks which FSM variables to use from its object name: "OnUpperItem" maps to `RefriUpperItemOn`/`UpperItemName` and "OnLowerItem" maps to the lower pair. Any other name matches neither branch, so nothing is saved or loaded. On click it either takes the item back, or places the current `TargetItem` as long as that item is not "곧 부화하는 새알". `SetItem` pulls the item out of the inventory, turns the collider on and copies the prefab's sprite. `GetItem` hands the item back under `onItemName` and then clears that name. Each of these paths reaches the manager as `Singleton<ObjectManager>.GetInstance`, and the script reads its name and collider through `base.`.

Nothing here is broken. The problem is readability, and the same clutter appears in `FaucetFrame`, `Tutorial_ScrollView`, `ItemInfo`, `SLobject`, `Observer`, `Pollens`, `EndingCut`, `SnowFootStepGenerator` and others. The managers probably derive from the generic `Singleton<T>` base. If they do, the static `GetInstance` can be reached through the derived type name, so `ObjectManager.GetInstance` refers to the same instance with less noise. I still need to confirm that each manager (`SoundManager`, `MyDialogueManger`, `GameManager`) really inherits from that base. If one does not, its shortened call will not compile. `name` and `GetComponent` are inherited from `Component` and are not overridden in `SLobject` as far as I expect, so dropping `base.` changes nothing.

I could add a cached static field or helper property on each script, or collapse the managers behind a service locator. Both would add new names and change initialization timing, which goes beyond a readability pass. Rewriting the call sites mechanically keeps every call resolving to the same getter, which is why I prefer it. In `Pollens` I also replace `base.gameObject.transform` with `transform`, which is the same object.

There are edge cases to keep intact. `Observer` tests the manager instance for truth before it adds or removes itself. That Unity-null check has to stay exactly as it is, only shorter, because during teardown the instance may already be destroyed. In `PlaceItem` the `TargetItem` truthiness check and the name comparison stay as they are. The order inside `SetItem` and `GetItem` (inventory change, then sprite, then `SaveState`) must not move. I will not fix any other behavior in this pass so the edit stays purely cosmetic. Every remaining `Singleton<...>.GetInstance` use across the project still needs a search so the style ends up uniform.

Since behavior should be identical, the main check is that the project compiles with no unresolved `GetInstance` references. After that comes a play-through. Placing an item in the upper and lower refrigerator slots, reloading, and taking it back should restore the same sprite and inventory contents. The faucet's key mold swap should still produce "물이 찬 키몰드", and the water sounds should still start and stop.